The UMAPI users view can list the same user more than once. It should show each user exactly once, as the profiles view already does. Users lose trust in the list and may act on what look like separate accounts.

When the users collection is created, BLEItemUMAPIUsers is built, given its profileCode and profileKind, and registered, but it is not read yet. The view probably hooks ItemAdded and then walks the users. Each user then reaches the tree twice: once through the event, which fires while the walk triggers the lazy read, and once through the walk itself. Profiles are read as soon as they are made, so their view has no such problem. I will call CheckIsCollectionInitialized at the point where the users collection is created, before it is registered. I prefer this to adding duplicate checks in each view, because every view that uses the hook-then-walk pattern is fixed at once.

The test setup currently reuses the shared BLEUMAPI instance. That instance may already hold users that an earlier test read, which would hide the bug. So I will call DeleteInstance and set User on a fresh instance, so the program starts with its users not yet read. The new test opens BLEViewUMAPIUsers and checks that usersTreeView holds exactly one node, named VIEWS.